When an AST reference expression is printed, for example inside a query's text or in a diagnostic, it does not come out as the source-like text "A.B.Name:Op(args)". Reference expressions should render as readable NMap text so that printed queries and messages are meaningful.

This class, probably the reference expression, holds a `scope` list of steps, a `Reference` name and a `Transforms` list, but it does not override `ToString`. Its neighbours build their text by appending child nodes directly: the query object expression appends its `RefExpr`, and the argument collection appends each expression. Those appends call `ToString`, so without an override a reference would likely print as a type name instead of its text. I am overriding `ToString` rather than relying on `ToFormattedString`, because `ToString` is what those callers reach.

The text is each scope step followed by a dot, then the name, then ":" plus each transform's formatted text. With an empty scope this gives just the name, and with no transforms there is no colon. A null `Reference` appends nothing, which is harmless. I still need to confirm that `Transform.ToFormattedString` gives the "Op(args)" form. A test should check a scoped name with two arguments, a bare name, and a query ending in a reference.